The tag encoding, locking and reading code is hard to follow because its local variable names say the wrong thing. The value passed as the memory bank is called a word address, the word address is called a word count, and in the read path the word count is called a memory value. When a read reply is parsed, the read-data length is labelled as the EPC length and the EPC length has a vague name. Anyone checking the reader call arguments or the reply offsets is misled. I want names that match what each value really is, with no change in behaviour.

Today the write routine sets up two bytes, btWordAdd = 0x01 and btWordCnt = 1, and passes them to reader.WriteTag right after the password. The read routine sets btWordAdd = 0x01, btWordCnt = 2 and btMem = 6, and passes them to reader.ReadTag in that order after the reader id. By position, the first of these in each call is the memory bank, the next is the start word address, and in the read call the third is the word count. So each name is shifted by one slot. The values themselves are probably right, because the reader would otherwise be misbehaving. The labels are what is wrong.

The same problem shows up in the reply handlers. intCol holds msgTran.AryData.Length, which is just the data length and has nothing to do with a column. In the read-reply parser, intEPClenth is taken from the byte at Length - 3. The comment already says that byte is subtracted, together with the 4 PC and CRC bytes, from the count in byte 2. That makes it the length of the data read, not the EPC. The result, intlenth, is the actual EPC length and is then used to slice out the EPC and locate the CRC. The name mismatch is the whole defect.

My fix is to rename in place rather than reorder arguments or change values. The values and their positions in the calls are what the code currently sends, so only the names move. In the write path btWordAdd becomes btMemBank and btWordCnt becomes btWordAdd. In the read path the three become btMemBank, btWordAdd and btWordCnt. intCol becomes intDataLen in all three reply handlers. In the read parser, intEPClenth becomes intReadLen and intlenth becomes intEPCLen. I also update the comment so its worked example names intEPCLen: byte 2 = 20 and byte Length - 3 = 4 give 12, with PC at 3-4, EPC at 5-16 and CRC at 17-18. reslutPassWord is both misspelled and out of step with the strAry/btAry prefixes used nearby, so it becomes strAryPassWord.

I considered renaming the call arguments to match what the old names implied, for example passing the word address first. That would change what is sent to the reader, and that is exactly what must not move. Adding separate comments to explain the odd names is the other option, but it would leave the trap in place for the next reader.

There is little to get wrong, but a few points need care. Every use of a renamed local has to change together: the Length - 3 status checks in the write and lock handlers, and the ByteArrayToString offsets in the read parser, where 5 + intEPCLen must still point at the CRC. The literal values 0x01, "1", "2" and "6" and the argument order must come through untouched. The other files in the project still need a look for the same copied naming. I am not touching them here.

A test should fix the bytes sent to WriteTag and ReadTag, meaning memory bank, word address, word count and password, and confirm they are identical before and after. For a read reply it should check the parse: with byte 2 = 20 and the byte at Length - 3 = 4, the EPC is taken as 12 bytes starting at offset 5 and the CRC as 2 bytes at offset 17. For write and lock replies, a non-0x10 status byte at Length - 3 should still turn the result box red and log the formatted error code.